The codebase has misspelled identifiers scattered across several classes: doublePrefit, refreshAduioState, openConfrim, getPorfit, onUnlcokAdCountAdd, animTmeLine, curVisiterGlory and others. They make the code harder to search and read, and easy to mistype. I want them spelled correctly everywhere they are declared or used. Behavior and already-saved player data must stay exactly as they are.

In the settings panel, the debug input writes the parsed index into UserDataMgr's doublePrefit_normal and then persists it with PlayerPrefs.SetInt under the key "doublePrefit_normal". The private helper refreshAduioState is called from the init path and from onAudioClick, and a comment in onAudioClick names it too. I'm renaming the field to doubleProfit_normal and the helper to refreshAudioState, and updating that comment. The same pass covers the other classes: the doublePrefit property, openConfrim, getPorfit, InitCoinAnGem, animTmeLine, curVisiterGlory, onUnlcokAdCountAdd, a local isShowRward, and CGCtrl's currentTimne, which becomes lastTypeTime because it holds the time of the last typewriter tick.

The storage key string "doublePrefit_normal" has to stay as it is, both in the PlayerPrefs.SetInt call here and in UserDataMgr's DataMgr.Get on load. Renaming the key would quietly drop existing players' saved multiplier back to the Mathf.Max(1, …) default. Only identifiers change; keys and logic do not. Every caller of the public members has to move together, including ones in other files and probably FactoriesMgr's own onUnlcokAdCountAdd, LayerHome.openConfrim and Data_car.getPorfit. I need to check whether any of these are bound by name from scene assets or through reflection, since a compile won't catch those. A test should confirm that a saved "doublePrefit_normal" value still loads into doubleProfit_normal, and that audio toggling updates the icons as it did before.